The Y-axis value-to-coordinate helper used when filling the palette shader parameters has a vague name that does not say which coordinate space it returns: device pixels, or coordinates before DPI scaling. Readers of the palette code, and of the other callers, have to guess whether DPI is applied. The call sites should state this plainly, and the values sent to the effect must not change.

In this file, SetPaletteStepParameters converts each palette step's m_dMaxValue through axisY.ValueToCoordPx. It builds one max-value parameter and one colour parameter per step from the index i2. The range setup then converts pPalette.m_dMinValue and the last entry's m_dMaxValue the same way before CurrentEffectCommitChanges. The name "Px" hides whether DPI scaling is applied. The same method is used for grid lines, event markers and title alignment elsewhere. I am switching every caller to a name that says the result is the non-DPI coordinate. Mixing names across files would defeat the point, so the callers in those other files change as well. The ValueToCoordInternal overload, which takes an explicit plot start and length, becomes a plain ValueToCoord overload.

This is only a rename. The parameter names, the orient value and the early return for fewer than one entry keep their current logic. The top of the range still relies on entries being in ascending order, and I am not touching that. The method body itself probably only needs its name changed, but I still need to check that no other callers or overrides keep the old name. A test should pin down that the min, max and per-step values written to the effect match the values from before, including at a non-default DPI setting, since that is exactly what the name now promises.